The main window's code-behind depends on a long list of unrelated namespaces, including audit services, COM invokers, CA components, the web browser tools and a keyboard driver library. This makes it hard to tell what the window relies on. Its websocket and task-list behaviour also cannot be exercised without the WPF window. The window should keep working as before, with a small, honest set of dependencies and its core jobs testable on their own.

The file imports Common.R, DataInterfaceTool, DataModel, NSXTAudit and its service namespaces, the Sys enu/mst/tra namespaces, the UICommand and UITools namespaces, the BRAVIVIA entities, CA_IXTATIX, Client.Entity.Req and ShinyDriverKeyboardLibraryCS. I am moving the window's fields and startup, settings, log, timer and download-queue wiring into a separate partial class file. Querying the server's message list, acknowledging a pushed message and the "is a task running" check go into a static helper in IXTATIX.Client.Common, so the code here no longer needs most of those imports. What stays is Common, Client.Entity, the WebSocketService namespace, WebSocketSharp, Forms and Threading. I could leave the unused imports in place, since they compile, but that hides the window's real dependencies. I keep the MessageBox alias because System.Windows.Forms is still imported and would otherwise make MessageBox ambiguous.

The risk is that a remaining handler still uses a type from one of the dropped namespaces, so I need to build and check every leftover reference. Tests should cover three things without the window. Pushed messages must be filtered to the signed-in user, and each one must be answered through the keep-alive reply. A refreshed list should become tasks whose start function resolves to a known message id.